When an interstitial ad closes, the background music returns at full volume. It should return to whatever volume the player had before the ad. Today a player who had turned the music down gets it loud again after every ad. Rewarded ads need the same behaviour.

Right now OnAdsShowHander in InterstitialAds mutes the music by setting AudioManager.Instance.bgMusicVolume to 0f. Its own comment says that removeAdsView then puts the volume back to 1, not to the earlier value, so any volume the player chose is lost. The simplest fix the code points to is to record the volume when the ad component comes up. I will read bgMusicVolume into m_volume in OnEnable, before any show event can mute it, and restore that value on removal instead of a fixed 1. RewardAds has the same OnEnable hookup and probably the same restore path, so it gets the same capture. Its restore path still needs checking, and so does the failure path in both components.

In the shop test, before the interstitial flow runs, I will start Bgm_home and set bgMusicVolume to 0.5f. Then I will fire the show and remove handlers and step the host. After that, the test asserts that the AudioSource on "[AudioManager]/BgMusic" reads 0.5f. That catches a regression back to 1 or a restore that leaves the music muted at 0.